At startup, the resource load level is computed from the platform's own device grading right after the SDK is created. Any general setting level the player has chosen or saved is ignored. The load level should follow the device grade as the game's system settings store it, so resources match the configured quality.

Right now, just after SDKMan.CreateInstance(), msResLoadLevel is set from UEPlatform.Platform.CalcGeneralSettingLevel(). That asks the platform, and through the SDK probably the CPU, for a grade on every launch. The grade the game keeps in its config, mGame.Config.SysSet.GeneralLevel, never feeds the load level. So if the settings hold a different level than the fresh platform calculation, resources load at the wrong level.

I'll drop the early assignment and set msResLoadLevel from mGame.Config.SysSet.GeneralLevel instead. The config only exists once the game has initialised, so the new assignment goes after the init-failure check that logs and returns false, and before ClientState becomes GAMELOGIN. On failure the value is never set. I need to confirm that nothing between the SDK creation and that point reads msResLoadLevel, and that GeneralLevel is seeded from the platform calculation on a first run. A test should pin that the load level equals the stored GeneralLevel after a successful init.